In the completion log of `GenericLog`, the locals `temp` and `temp2` hide what they hold: the total squared error and the mean error per measuring point. Give them descriptive names so the log code reads clearly. Behaviour and log output must stay exactly the same.

`GenericLog` reads the model's error value into `temp` and divides it by `length` into `temp2`. `temp2` is then passed as the third format argument, which fills placeholder {2}, the "durchschnitts Fehler pro Punkt" slot. The names say nothing about this, and a reader has to trace the format indices to see which value is which. I will rename them `errorValue` and `meanErrorPerPoint`, matching the existing comment about mean squared error per point. Matching renames of vague names like `test`, `temp2`, `test1` and `test2` are being made elsewhere in the codebase.

This is a pure rename. The division, the argument order in `String.Format` and the zero-length case (infinity or NaN, as the comment says) all stay as they are. The log message still calls `GetErrorValue()` a second time for {0}. Reusing `errorValue` there would look tidy, but it would make this more than a rename, so I leave it. A test only needs to confirm that the logged text is unchanged.